The local variable names in ItemModels are misleading. Renderers, colliders, transforms walked up the hierarchy and fitted models all end up with names that do not say what they hold. Examples are "line" for a MeshRenderer, a Collider or a Transform, "held" for colliders, "pack" for a Shader, "model" for a ModelFit, and "keepOnQuit" for a flag that has nothing to do with quitting. Reading or reviewing the dressing and undressing code means working out each one from context. I want every such local to be named for what it actually is, with behaviour left exactly as it is.

Across ItemModels the same throwaway names turn up for unrelated things. "line" is a MeshRenderer when I read a model child's visibility, a Renderer when I restore parked model renderers and other looks, a Collider in ColliderState, and a Transform in the parent walks of ActiveUnder and the path builder. "held" is whatever collider the current loop happens to visit. "pack" is the Shader found by name, and "model" is actually a ModelFit taken from dressing.Model.Fit. The worst is "keepOnQuit". It is set to live && ourCollider != null, and the comment above it says it means our collider stays on a live copy. Nothing about quitting is involved.

The fix is to rename locals only. The renderer that supplies renderersEnabled becomes modelRenderer, because it sits on the model child. In the restore loops over parked model renderers I also use modelRenderer. For survey.OtherLookPaths I use lookRenderer, so the two loops read differently even though each only lives inside its own loop body. The renderer on our object, whose sharedMaterials get checked against dressing.Materials, becomes ourRenderer. In ColliderState the collider on ours becomes ourCollider.

For colliders, the ones found on the collider object that may be destroyed when the shape no longer matches the spec become existingCollider. The ones on reactivated park paths become sourceCollider, which fits the sourceEnabled and sourceTrigger values they receive. The shader becomes shader. The transform walks in ActiveUnder and the path builder use node. "model" becomes modelFit in both the restore code and the description builder. That keeps it apart from dressing.Model and makes clear that Rotation, Scale, GripRight and ChildPoints come from the fit.

I need to watch for scope collisions. The undress method already has a local ourCollider, so the collider in ColliderState can take the same name only because that is a separate method. Inside undress I must not reuse ourCollider for a pattern variable. The ours.TryGetComponent case therefore becomes ourRenderer, not anything collider-like. The keepOurCollider flag shares a prefix with ourCollider but is a distinct name, so there is no clash. The two pattern variables in the parked and other-look loops were both "line" before, which compiled because each is scoped to its own loop body. After the change they differ anyway. The foreach variable "child" of type ChildPoint stays as it is, next to Transform? child in the other loops, because those are separate scopes and nothing else depends on that name.

Each rename has to cover every use. keepOurCollider appears both in the source collider enable expression and in the later check that decides whether ourCollider.gameObject is destroyed. Missing either would not compile, so the compiler catches half-finished renames. The interpolated log strings that read modelFit.Scale, modelFit.MatchSourceSize, modelFit.Offset and the grip checks keep their literal text unchanged. Only the expressions inside the braces change, so the description output stays byte-for-byte identical. The same goes for the exception message in the shader branch.

There are no public members, parameters or types involved, so callers elsewhere need no changes. The existing comments still read correctly. Some, such as the one about colliders taking state from ours, now line up better with the names.

Nothing here should change behaviour, so a test's job is to show that nothing moved. Dressing and then undressing an item should leave renderer enabled states, collider enabled and trigger flags, grip poses and child point poses the same as before. This includes a live copy that keeps our collider. The description string for a known dressing should also stay identical. If such tests already exist, running them unchanged is the check that matters.